In the android's throw logic, determineAndroidThrow stores the dart it is working on in a local called fThrow. The name is unclear. The same dart is first set up as the target the android aims at, then overwritten with what was actually hit. Rename the local so it reads clearly, with no change to throwing behaviour. This is part of a wider naming cleanup across the darts code.

Right now determineAndroidThrow takes the dart at currentTurn.ThrowCount and sets its Multiplier to 1. It picks Number from lastHit. A lastHit of 0 aims at 1, values from 1 to 19 aim at the next number, 20 aims at the bull (25), and anything above 20 leaves Number as it was. The dart goes to generateActualThrow. Then the same object takes the actual Multiplier and Number, gets its Position from getAim, and is returned. The local holding it is called fThrow, and it is unclear what the "f" means. Since the object is first the aimed dart, I'll call it aimedThrow, which sits well next to the existing actualThrow.

One thing to watch is that the dart is reused: after the overwrite it holds the hit rather than the aim. The existing comment already says so, so the new name only has to be right for how the method starts. The rename is local, so no code outside this method needs to follow, and the branch conditions, the hand-off to generateActualThrow and the handling of lastHit must stay exactly as they are. A test should fix the aimed Number for lastHit values of 0, 1 to 19 and 20, and check that the returned dart carries actualThrow's Number and Multiplier.